In the backup clean-up dialog, where you pick a backup folder, the chosen folder does not reliably stay chosen when the folder list refreshes because a new folder appears in the backup location. After such a refresh the dialog can end up pointing at a different folder, or fall back to the first one, without the user noticing. Because this dialog picks what clean-up will delete from, a silently changed choice is risky. The selection should stay on the same folder by name after every refresh, even when the new entry sorts ahead of it.

When the combo box in SelectFolderWindow is refilled, the code saves the old text in oldString. If the list is not empty it looks that text up with ReturnComboboxIndex(this.comboList, oldString), selects the index it gets back, and falls back to index 0 when nothing matches. Two things look wrong. The lookup runs against this.comboList rather than target, the box actually being refilled. And I need to check how ReturnComboboxIndex matches. If it does a partial or prefix match, a name like "trip" could hit "atrip" first. Either way the result can point at the wrong entry in target.

The simplest fix is target.Items.IndexOf(oldString). It searches the box being refilled and needs an exact match on the item, and the existing `selIndex >= 0 ? selIndex : 0` fallback stays as it is. I don't want to keep the old numeric index instead. A new folder that sorts ahead of the selected one moves its position, so only looking up the name by value is correct. I'll leave the helper in place in case other callers need it, but this path should no longer use it.

The test should pin down both traps at once. I'll set up a backup folder containing "atrip" and "trip", open clean-up, and select index 1. Then I'll create "new" on disk and wait until the list shows three items. "new" sorts between the two existing folders, so the old index is no longer right. "atrip" also contains "trip", so a substring match would fail. The assertion is that SelectedFolder still equals the "trip" path, and then the test cancels. Opening clean-up from the menu is repeated in the existing deletion test, so I'll pull it into a small helper that both tests share.